The portfolio metric lookup no longer builds against the current cache and result types. The holding-period return call, the amount read from statistics results, and the best and worst month values all use member names those types no longer expose. The portfolio metrics view should build again and keep returning the same figures as before.

Today the metric lookup reads the holding-period rate of return through DepthCache.AccountMetrics.GetHoldingPeriodRateOfReturn(account). For amount results it reads pfStatistics[0].Value, and for the monthly data it reads WorstMonth.Performance and BestMonth.Performance. Those names probably no longer match the cache and result types, which are being renamed across the project (other files move to FindAccount, CurrentUser, AccountsStore and similar). So this file breaks too. The fix is to point each access at the current member: Metrics.GetTotalReturn(account), AmountResult.Amount, and WorstResult.Percent and BestResult.Percent. I am not adding compatibility shims on the types, although another file does add alias properties such as Percent and IsEnabled for its callers.

The branch logic stays as it is. That covers the metric dispatch, the null and count checks on the payload casts, and the monthly-only guard. I still need to confirm that GetTotalReturn really means the holding-period return and not some other kind of total return, and that Percent uses the same scale Performance did. A test should check that each metric, HoldingPeriodRateOfReturn, BestMonth, WorstMonth and the amount statistic, returns the same value for fixed input data as it did before.